When a step completes, the merged input-data facts keep the completion's own values for input keys such as input_row_count. Those values describe the action's output, not its input. The facts recorded when the step started should win, so provenance reflects the data the step actually consumed.

The merge in InputDataFacts, presumably what KeepInputKeys does, parses the completion JSON and copies each input key from the earlier facts only when the completion does not already carry it. The comment says input keys the completion carries "take precedence". When a step's completion records its output shape using the same keys, such as input_row_count, that output overwrites what was true of the input. So a step that read 10 rows and produced 3 reports 3 as its input count. The fix is to always assign the earlier value for every key in Keys, still deep-cloning because a JsonNode can have only one parent. Dropping the ContainsKey guard is simpler than renaming the output keys, and it leaves any non-input keys in the completion untouched.

The test should build facts with 10 rows and an Area column, pass a completion with 3 rows and a Score column, and assert that input_row_count in the result is 10.